The request base class and the authorization request classes contain redundant code. There is a needless ToString on a string, a throwaway temporary, an odd Convert.ChangeType cast, and try/catch blocks that only rethrow. Cleaning these up makes the request pipeline easier to read without changing behaviour.

In the abstract request class, the HTTP send path calls ToString on doc.OuterXml, which is already a string. It then reads the body into _c1 and copies that into _response. The generic result helper builds an XmlNodeBase through Activator.CreateInstance(typeof(T)) and returns it via Convert.ChangeType. That is a conversion API meant for IConvertible values, and it is unnecessary here. The object is already a T at runtime, so a plain (T)(object) cast expresses the intent directly. When the instance is a T, it returns the same reference with no conversion machinery involved.

The same tidy-up applies elsewhere. In the authorization and token classes, the LoadXml calls sit in try { } catch { throw; } blocks, which do nothing. I can drop those wrappers, and exceptions still propagate the same way. In the token Response method, FromXml's return value is reassigned and cast, and that likely can go too. I still need to check that FromXml fills the passed instance in place before relying on that.

Tests should confirm that responses still parse into the same typed objects and that malformed XML still throws from LoadXml.